When a directory listing on the virtual drive is restarted, the enumeration context it replaces is never closed, and its GC handle is never freed. A new context and handle are allocated and the old ones leak. Restarting a listing should release and close the context it supersedes, and the fresh listing should still return entries.

In VirtualDrive's enumerate-directory handler, a new context comes from directory.GetEnumerationContext(mask) whenever a listing starts afresh. That context is held by a handle from GCHandle.Alloc, and the handle is stored in e.EnumerationContext. On a restart, the event args still carry the previous handle, and the handler simply overwrites it. OnCloseDirectoryEnumeration frees only the handle it is finally given, so the replaced handle and the context behind it are never freed or closed. The fix is to look at e.EnumerationContext before overwriting it. If it is non-zero and its target is an IEnumerationContext, I free that handle and call Close on the old context. Checking the target's type keeps a stray value from being treated as a context. While in this handler I also stop swallowing FindNextEntry failures silently. I catch the exception and set e.ResultCode via ParseNativeError.

The test writes two files and raises the listing once. It grabs the context behind the returned handle, then raises again with Restart set. It asserts that FileFound is true, and that FindNextEntry on the replaced context returns null even though one entry remained, which shows that context was closed. It then closes the new handle and unmounts.